The club scene builder only places the core club objects and the match screens. The office, team, world and ambience objects that the game's scripts look up are missing. The world windows, cup screens, team events, street walkers, chimneys and faders therefore find nothing, and tests of flows that pass through them cannot run. Build the club scene with these objects. The ones the scene shows from the start should be active, and they must come on only after every object has been wired.

Right now BuildClub makes each object switched off through Off, adds its scripts, and then switches on only world, players and club, in that order. That order matters because a script's startup code can look up other objects and read their fields. If something is switched on before its neighbours are wired, it sees missing objects or unset fields. The new sections (office, team, world, ambience) include objects the scene shows from the start, such as the region buttons, the cup close buttons, the street masters, the tree, the smoke animators and the faders. Switching each of them on while it is being built would break that ordering.

So I'll add an On helper. It makes the object switched off like Off does and records it in a static list. At the end of BuildClub, after the three core objects come on, every recorded object is switched on and the list is cleared. Clearing matters because the list is static, and a second BuildClub (a reload) would otherwise switch on stale objects again. I call the four new builders after BuildMatchScreens and before the core components are added. A test should launch the club, run a contract through a new month, and check that the game menu and the negotiate buttons behave as expected.